Asset loading is spread across several differently named Mco loader calls, so loading a model, shader, texture or JSON file all go through different entry points. The material-model class should load through the same single loader and expose its texture names under the name the tests use.

Right now MqoMaterialData.MqoBuild reads its bytes with Mco.Mq_load(this.mqoname, false, false). Other loaders use Mco.ci or Mco.McoReadAllBytes for the same job. The project is moving to one loader, Mco.LoadMocoData, and MqoData, ShaderProgramLoader, TextureLoader and JsonLoader are switching to it as well. I make the same one-call swap here and keep the arguments unchanged, so the null-on-failure behaviour the comment describes, where nothing is parsed and truing stays false, should carry over. That assumes LoadMocoData returns null the way Mq_load did, which I still need to check. Any other callers of the old names also need a look.

The new tests call tex_name_str on both model kinds, and there is no shared base class. In MqoData the full texture names with extensions are in texdata_nameex. In this class they are in mqo_mat, because texdata_name lacks the extension. So I add a read-only alias, tex_name_str, that returns mqo_mat. I use an alias instead of renaming the field so existing users of mqo_mat keep working. A test should load the scene-1 sheets and check that every tex_name_str entry is non-empty and resolves through LoadMocoData under the sozai directory.